The SFX and music volume setters in CanvasStart take their slider through a misspelled, unclear parameter name, "getvavue", which makes the code harder to read and search. Give the parameter a clear name without changing what either method saves.

SetdataSFX and SetdataMFX each take a Slider, write its value to PlayerPrefs under "sfx" or "mfx", and call PlayerPrefs.Save at once so the setting survives an app quit. The parameter in both is named "getvavue". That name is unclear, probably a garbled "get value". It also doesn't describe what comes in, which is the Slider itself, not a number. Calling it "slider" states plainly what the method receives.

This is a rename only. The PlayerPrefs keys, the value read from the slider, and the immediate save all stay the same. Unity wires UI events to a method by its name and signature, not by parameter names. So slider OnValueChanged bindings that point at these methods should keep working, though the scene and inspector bindings are worth a quick check. No other call site needs to change. A test only needs to confirm that moving each slider still stores its value under the right key.